When an algorithmic order response is turned into our common order object, the cancelled (withdrawn) quantity is lost. Every other quantity, including entrusted and filled amounts, carries over, but the withdrawn amount on the converted order stays at its default. Anything downstream that works out what remains open, or shows how much of an order was cancelled, sees wrong numbers. The converted order should report the same withdrawn amount as the response it came from.

The conversion builds the target order with an object initializer and copies fields one by one from the response: EntrustAmount, EntrustPrice, EntrustType, BusinessAmount, BusinessPrice, ExchangeType and so on. The response carries a WithdrawAmount, and the target type has a matching WithdrawAmount member that this mapping never sets. So for any partly or fully cancelled algo order, the converted object reports zero withdrawn. Consumers that compute the open remainder from entrust, business and withdraw amounts will probably think cancelled shares are still working. The cause is a missing assignment, not bad logic, so I am adding WithdrawAmount = rsp.WithdrawAmount next to the other amount fields instead of deriving it from status or from entrust minus business. Deriving it would guess wrong for orders that are still open or rejected.

I should confirm that the two WithdrawAmount members have compatible numeric types so the assignment compiles without a cast. I should also check whether other conversion paths in this class have the same gap, since the code hardcodes FuturesDirection and HedgeType, which suggests a stock-only path with futures siblings. A test should build a response with distinct values for entrust, business and withdraw amounts, convert it, and assert that all three come through unchanged. It should also check that a zero withdraw amount stays zero.